Several scripts cast the result of the generic `GetComponent<T>()` with `as T`, even though the call already returns that type. Some scripts also fetch components into locals that are never used. This clutters the code and produces compiler or IDE noise. The wanted outcome is a cleanup with no change in behaviour: same lookups, same null handling, same control flow.

In this file, LevelManagerGUI reads `ButtonMessageParameters` from each `levelButton` and from the clicked `sender`. It also reads `WaveInformationButton` from a sender. Each lookup goes through `GetComponent<T>() as T`. The generic overload already returns `T`, so the `as` cast can never change the result. It cannot turn a real component into null, and it does not hide a wrong type. Dropping the cast therefore leaves the existing `message != null` check and the unchecked uses of `message.intParam` and `info.hasAccess` behaving exactly as they do now. If the component is missing, those unchecked uses fail the same way after the cleanup. That is not something to fix here.

I am leaving the non-generic `FindObjectOfType(typeof(...)) as ...` calls alone. There the cast is needed, and switching them to the generic form would be a separate change. The same redundant pattern also appears in MoneyManager, RoundManager and PlayerStatusManager, and LaneController has unused `FXController` locals. Those get the same cleanup. No behavioural test is needed. A successful compile, plus the level, wave and coin-pack buttons still responding, is enough.